Once a player unlocks the twelfth and last formation type, reopening the formation selector breaks, probably because it looks up an unlock fee for a count of twelve unlocked types that has no entry. Players who unlock everything should be able to keep using formations normally.

`FormationUnlockFee` is indexed by how many formation types are already unlocked. It has twelve entries, for counts 0 through 11. Since at least one type is always open, index 0 is never really used. Once all twelve are open, any lookup with a count of 12 runs past the end of the array. The selector probably computes that fee whenever it refreshes, even when nothing is left to buy, so reopening it fails. I could guard each caller against the full count, but the table's own comment defines it by unlocked count. Giving the all-unlocked case a zero entry keeps every possible count indexable, and no caller has to change. I'll state the valid range in the comment.

Any code that shows this fee should still be checked, so that it does not offer a free unlock when nothing is locked. A test should start with eleven types open and cash equal to `FormationUnlockFee[11]`. It should then page to the last brick, unlock it, and reopen the selector. Finally it should check that brick 11 is selectable and that the saved data keeps it enabled.